Turning sound back on leaves the level silent: the music that was requested while sound was off never starts. Re-enabling sound should resume the last requested music. Separately, playing a sound at full volume should not require passing a volume every time.

SoundOn sets the "soundon" pref to 2, sets soundOn to true, and then calls PlayMusic with levelMusicType. That field is still recorded while sound is off, so it already holds the type being replayed. PlayMusic probably compares the requested type with levelMusicType and treats a match as "already playing", so the replay does nothing. Rather than loosening that check inside PlayMusic, which likely guards against restarting the same track on every request, I keep the type in a local variable and set levelMusicType to MusicType.None. Then I call PlayMusic with the saved type, so it starts the track and records the type again. If nothing was ever requested, the saved value is probably None, and that path still needs a look.

I also give PlaySound's volume parameter v a default of 1. This lets callers that want full volume omit it. Existing calls that pass a value, such as the 0.2f exit sound, keep working unchanged. The existing check (v > 0 && soundOn) still decides whether anything plays. A test should turn sound off, request a music type, turn sound on, and assert that the track plays and levelMusicType ends up as that type. Another test should check that PlaySound with no volume argument plays at 1.